Two problems come up when sending mail through an SMTP account. First, NTLM login fails because the domain and user name are joined into an account name in a form Windows does not accept. Second, when sending throws, the mail object has no converted message attached, so the failed send cannot be inspected or retried.

In the SMTP login branch for NTLM, the code passes account.Domain plus a forward slash plus account.UserName to LoginSSPI. Windows SSPI expects the down-level form, DOMAIN\user, with a backslash. The forward slash is probably read as part of the user name, so authentication fails. The fix is to join them with a backslash. The other methods, including CRAM-MD5, and the invalid-method error stay as they are. One open question is what an empty Domain produces, a bare backslash before the name. That still needs checking against the servers we support.

In the send method, mail.LimiMail is assigned only after SendMessage returns. If SendMessage throws, the converted message is lost. I'll move the assignment to right after ConvertToLimiMail, so it is set before the send, and reword the comment so it says only the log stays unset. A test should use a sender that throws and check that LimiMail is populated while SMTPLogFull is not.